Sheet-metal helpers such as GetSheetFace, IsEndFace and IsBendFace can currently only be called as static utilities with the face or edge passed in explicitly. Callers want to call them directly on an INominalFace or INominalEdge, for readable, discoverable call sites that match the other sheet-metal query helpers.

Right now GetSheetFace(INominalEdge), IsEndFace(INominalFace) and IsBendFace(INominalFace) are plain public static methods. Each begins by returning null or false when its argument is null or IsDeleted. The sibling helpers TryGetJunction and IsSheetFace are becoming extension methods at the same time, so these three should follow. Otherwise callers mix nomFace.IsSheetFace() with IsBendFace(nomFace), which is inconsistent. The other overload of GetSheetFace, which forwards via junctionEdge.GetOneNominalEdge(), stays as a plain static method.

Adding `this` to the first parameter keeps existing static calls compiling. The null check also still works, because an extension call on a null receiver just passes null in. That only holds if the enclosing class is static, non-nested and non-generic. I should check that, and also check that no instance member on INominalFace or INominalEdge has the same name and would win over the extension. A test should call each helper both ways, on valid, null and deleted inputs, and expect the same results.